Enemy placement data loaded from the XML config breaks on machines whose system locale uses a comma as the decimal separator (for example German or French). The position, size and angle values are written with dots, so they fail to parse or come out wrong there. The enemy config should load the same way on every machine, whatever the regional settings.

In EnemyInfoConfigVO, each enemy node has "position", "size" and "angel" attributes, each a comma-separated triple. The code splits each one on ',' and passes the parts to float.Parse with no format provider, so parsing uses the current thread culture. Under a comma-decimal locale, a value like "1.5" is not read as one and a half: either a FormatException is thrown and loading stops, or the dot is taken as a group separator and the number is silently wrong. Since the component separator is also a comma, the file format can only mean dot decimals. The data is therefore culture-invariant, and the parse has to be too.

I will pass CultureInfo.InvariantCulture to all nine float.Parse calls and add the System.Globalization using. I am not changing the thread culture globally. That would also affect UI formatting, and it would depend on startup order. Other float.Parse or int.Parse calls elsewhere in the file, and other config VOs, probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE, load a node with values such as "1.5,-2.25,0", and check that the resulting Vector3 fields match exactly.